Resource conversions such as ToCursor and ToBitmap on non-empty resources seem to keep returning null once the application is fully up. They are gated on a NuSystem state that may no longer mean "ready". The chart code has the same problem with its own gate. Resources should resolve whenever the system is actually running.

Right now ToCursor, ToBitmap and the third conversion in this type go to IResourceService only when the value is not Empty and NuSystem.State equals NuSystemState.Loaded. The state check comes before ServiceDirectory.GetService so the directory is not queried during loading. If Loaded is only a passing state, or it is not the state the system stays in once startup ends, these methods probably return null in normal operation. The chart code gates its unit handling on NuSystemState.Open, which is a different check for what looks like the same "system is usable" idea. I want all of them to check NuSystemState.Running. The chart file also needs a using for Velroren.Production.Engineering.Common.

I am keeping the guard's order and the rest of its shape. Empty still returns null, the service is still looked up on every call, and a missing service still gives null. A separate "loaded or later" helper is more than this fix needs. The exact-equality check means any state after Running would also return null, and I still need to check what follows Running. The comments say "before the system has loaded" and "before loading", so they should say "running" instead. A test should confirm that a non-empty value converts once State is Running and returns null in the states before it.